In IRDSPlaceCars, two spots hold a local variable that is used only once on the very next line. One is a "temporally" flag for the cop check in Last Man Standing lap counting. The other is a one-use manager lookup when an AI car is added. They add noise to an already long class. Remove them without changing how laps are counted or how opponents are registered.

In the Last Man Standing branch, the code builds dontAddCopsTemp from activateCopMode && dontAddCops. Its own comment calls it temporary. It is then read once, to decide whether numberOfCops is subtracted from numberOfAiCars before the otherPlayers.Length is added into DefaultTotalLaps. When an AI car is added, the code also stores the result of transform.root.GetComponentInChildren<IRDSWPManager>() in tempManager, only to call manager.OpponentsVar.Add(tempAI) on it. I want to inline both so the logic reads in one place. The expression stays the same, so cops are still subtracted only when both flags are true.

I leave the ternary as it is and do not rework the lap formula. This is a cleanup, not a behaviour change. Inlining the manager lookup keeps the same null behaviour: if no IRDSWPManager is found, it throws at the same point it did before. It evaluates just as often, once per call. I should still search the file to confirm neither local is used anywhere else. A test should show that DefaultTotalLaps is unchanged for every combination of activateCopMode and dontAddCops, and that OpponentsVar still gains the new AI.